The column-type detection in the DataGrid helper compares against and returns bare numbers (1, 2, 3, 6) for the CS type. Readers have to guess what each number means. Use the named CS type values already defined on ColDef instead, with no change in behaviour.

Two places in this file use raw integers for the column's CS type. The delayed-evaluation check tests colDef.CSType == 1. It runs only when there is no Converter and the column is not a CheckBoxCol, and in that case it writes the detected type back into the caller's ColDef. GetCSTypeForValue maps DateTime to 6, the integral types int, long, short and byte to 2 (bool is deliberately excluded), decimal, double and float to 3, and anything else to 1. The numbers only make sense if you know ColDef's type codes.

ColDef.CSTypes provides Text, Int, Numeric and Date. I switch to those names and leave the method's int return type as it is, so callers and the write-back are unaffected. This relies on those members mapping to the same values as the old literals (Text 1, Int 2, Numeric 3, Date 6), which I still need to check. A test should show that each value kind still gets the same type code and that bool still falls through to Text.